The OGSLink interop code calls many of its helpers through short names whose purpose is unclear, such as tsl, tsm, tka, txa, tiu, syh, nxz, tww and myk. Reading color blending, the camera-entry queue, allocator setup or display-list assignment means chasing each of these to find out what it does, and comments even repeat the opaque names. I want these helpers and their callers to have descriptive names, used the same way in every file that shares them, with no change in behavior.

Today these routines work, but the names tell a reader nothing. In this file, ntp and nts pass the field 8 bytes into self, the count stored at the start of self, and 1u to tsl and tsm. Those are node-allocator deallocations that differ only in the pointer type, std.aiv* or std.aiy*. ntx calls tss and tsk to build the node allocator at offset 8 and the plain allocator at offset 9. The clone path passes the value from tka into ProxyRenderItem_Construct, and its comment names tka too. The color helpers read components through txa and build results with tiu. StaticSamplePattern2D_GetSample goes through syh. CatalystSceneStage_SetDisplayList calls myk. The camera-entry teardown goes through nxg, nxz, nym and tww.

I am renaming each helper for what it does: Vector3_Construct, VectorElement, Vector2_Construct, ProxySourceHandle_Get, DisplayListRoot_Assign, ConstructNodeAllocator, ConstructAllocator, DestroyCameraParameters and CameraEntryDeque_dtor. Two of the wrappers in this file that carry opaque names get names too: nxg becomes CameraEntries_dtor and nym becomes DeleteCameraEntry. Those match the CameraEntries_push, CameraEntries_empty and CameraEntries_pop names used for the same std.fi queue elsewhere. DisplayListRoot_Assign sits next to the existing RendererRoot_Assign, so the two setters now read alike. Comments that quote a helper's name have to be updated with it, or they will point at something that no longer exists. The clone comment is one of these.

I could instead add well-named wrappers and leave the short names in place. That would leave two names for every routine, and the opaque one would keep showing up in new code. A straight rename leaves one name per routine. It also keeps the call sites exactly as they are: same arguments, same offsets, same casts.

The main risk is overloading. tsl and tsm both become NodeAllocator_Deallocate, so the compiler now picks between them by the first argument's type. I need to confirm the two definitions really differ by that parameter and that no call site passes something that converts to both types. syh already seems to be called with both a pair of vectors and with two floats elsewhere, so Vector2_Construct is probably an overload set already. I should check that every one of its overloads is renamed together, or some call will silently bind to the wrong one or fail to bind. tww is shared with DestroyCameraEntry in another file, so its rename has to land there at the same time. The same goes for AtlThrow, Vector3_Assign, StageHandle_Assign and FreeMemory in the other Module1 partials.

The definitions of every renamed routine have to change along with all of their callers across the Module1 partial classes. Any caller I miss will stop building rather than misbehave. That helps, but I still need to search for stray references, including ones in comments. Some helpers stay opaque for now, such as svq, qte, qtf and svl. I am leaving them until their roles are clear rather than guessing at names.

A test should pin down that behavior does not change. SetFromColor should still produce each channel divided by 255.0. The blend helper should still compute each component as factor times the second color plus inverse times the first. GetSample should still compute from index * 8 plus the value at offset 12. DeleteCameraEntry should still free the object only when bit 0 of flags is set. Beyond that, a clean build of the whole project is the real check that every reference was updated and that each overload still resolves the way it did before.